The air-conditioning page's dial drawing creates new SkiaSharp paint and shader objects on every redraw, for each tick of the temperature and second rings and for the centre circles, and never releases them. Native memory grows while the dials keep repainting, which can slow the page or exhaust memory on the device over time. These objects should be released once they have been used for drawing.

Each of the two ring-drawing methods loops over the ticks. On every pass it builds a `temperatureShader` and a `temperaturePaint`, sets the stroke width and antialiasing, draws the line, and then rotates the canvas by 6 degrees. After the loop it draws the inner circles with a `pen` and a `brush`. All of these are native-backed SKObjects. Nothing disposes them, so they wait for the finalizer. On a canvas that repaints often, that means a steady pile-up of unmanaged allocations. The fix is to dispose the paint and shader right after `canvas.DrawLine` in each tick, and to dispose `pen` and `brush` after the last `DrawCircle` in both methods.

I could wrap each one in `using` blocks instead, which would be cleaner and would also cover exceptions. But the objects are declared and filled in inline across several lines, so explicit `Dispose` calls keep the change small and leave the drawing logic untouched. The order matters. The paint still refers to the shader during the draw, so both must stay alive until `DrawLine` returns. I dispose the paint first and the shader after it. I also need to check that `pen` and `brush` are local objects created in these methods and not shared fields used elsewhere, because disposing a shared one would break later draws. A useful test is repeated invalidation of the view: native memory should stay flat, and the dials should look the same as before.